Two problems in the back-office UI test base. On a build machine with no desktop session, any test that answers a Save/Open file dialog fails under Mono. The user's Desktop folder is missing there, and Mono's dialog starts in it and refuses the typed name. If the dialog pops up a message instead, nothing answers it and the run hangs rather than failing.

Separately, the steps to open a list screen, search and read its rows exist only inside one sales report test. Other test classes need the same steps without copying them.

Today `AnswerFile` finds the "File name" label in the dialog, picks the combo box lined up with it, types the path and clicks the first button whose text contains "Save" or "Open". It then returns `f.DialogResult`. Under Mono the file dialog starts in the user's Desktop folder. When that folder does not exist, as on a headless runner, the dialog will not accept the name. Any message it raises is modal, and nothing in `AnswerFile` handles it, so the test waits for ever instead of reporting a failure.

The least intrusive fix is to make the environment look like a normal user's before the dialog reacts to the name. I call `Directory.CreateDirectory` on "Desktop" under the `HOME` environment variable at the top of `AnswerFile`. That call does nothing when the folder already exists, so machines with a real desktop are unaffected. Calling it on every use is cheaper in thought than tracking whether it has already run. I considered pointing the dialog at another start folder, but the tests drive the dialog as a user would, and I don't want to change how the product opens it. This depends on `HOME` being set, which it should be on the Mono runners these tests target.

For the hang, I wrap the button click in `WhenShown(AddressOf ModalAnswerer.IsMessageBox, ...)` and answer any message box with OK. I am not trying to make such a message count as success. If the dialog complains about a missing file or anything else, the message is dismissed and `AnswerFile` returns whatever `DialogResult` the form then has. The caller's assertions fail visibly instead of the run stalling. The `Using` block ends right after the click, so the answerer does not leak into later steps.

The second need is reuse. `SalesReportSearchFindsTheSale` does everything inline. It resolves `cyraDex.<szForm>` from the assembly that holds `frmSalesInvoice` and creates the form. If `szSet` begins with an underscore, it sets that field from an enum value. It shows the form with `mdUtil.mdMdiShow`, and if `szSet` has a dot, it assigns a control property with `CallByName`. Finally it clicks `btSch` under a `ModalAnswerer` while asserting that no message appeared, then reads `Grid(f)`.

I move that body unchanged into a `Protected Shared Function SearchList(szForm, szSet) As DataTable` on `BackOfficeJobTests`. As a member of the `MustInherit` base, every test class that derives from it gets the helper. It returns the table rather than asserting a column, so each caller decides what to check. The existing theory shrinks to one `Assert.Contains` over the returned rows, and its `InlineData` rows stay as they are. The parsing rules for `szSet` stay exactly as they were, including the empty string that skips both branches. The `Assert.Empty(m.Seen)` check stays inside the helper, because a list that raises a message box during search should fail every caller, not only the sales report test.

For verification, the sales report theory should still pass for every `InlineData` case, which shows the move changed no behaviour. Any test that saves or opens a file through `AnswerFile` should now get past the dialog on a machine without a Desktop folder. If the path is wrong, such a test should fail promptly rather than hang. Other work going on at the same time, such as the customer point tests and the SQL text built from an XML literal now reading `.Value`, may rely on these helpers, so I run the whole back-office suite rather than one class.